The faction liaison's scan quest has no end-to-end coverage in the signals test suite. Nothing checks that a player who accepts the home fleet survey quest, is refused the trace while docked, then records a terrestrial planet from the trace screen in space, actually meets the quest's scan goal. Without this, a regression in that input path could go unnoticed.

The test class already drives scripted input runs through StationInputRun, and the faction-credit test shows the pattern: build a run from a named script, read UI text, then assert on what the reward helper produces. I'll add a test for the "missions.scan.input" script, which probably accepts quest 29202 from the liaison, tries Trace while docked, undocks, and goes through the function buttons' menu panel, the action plan, the quest list, Trace, and then Record. I need to collect the "TipWindowTextItem(Clone)" texts before the run starts so the docked refusal tip ("Fly out of the station to take a reading.") is captured. RunThroughJob(99, out pending) should report success, and pending explains any failure.

For the server side I'll assert against ServerLog while holding a lock on it, since the fake server probably appends to it from another thread. I want to pin down the accept line ("quest 29202 -> 0") and the CelestialScanReq line. The position in that line varies, so I'll match on the "at (" prefix plus the fixed suffix about system 1001, planet 10011, type 3, and goals met 1, and avoid the exact coordinates. Finally, the client quest list should show 29202 as complete and waiting for confirmation, which proves the goal update reached the player context.